The main city window no longer lines up with the project's shared message and stage names. Other screens and the combat manager now use one set of names for window messages, send messages and game stages. The main window still uses older, inconsistent ones, so it does not build against them. Where it does, its listeners may never fire, and its return-to-city request may not reach the combat side's handler. The main window should subscribe to, unsubscribe from and send the same messages as everything else, check the main-city stage correctly, and build cleanly.

Right now the main window wires its refresh callbacks to a mix of names: WM_Task, WM_Item, WM_Activity, WM_BossLevel, WM_RefreshChampionshipEntry, WM_HappySeven, WM_ShopMarket, WM_VipPrivilege and the lowercase guardian. It sends SendType.ST_OpenCityWindow to go back to the city. It checks GameStage.GS_MainCity before showing the first-buy tip. It calls make_C1050_AppStoreScoreRequest without a namespace. The rest of the codebase is moving to one naming scheme. GuildStageWindow registers UpdateActivityCount and sends ReturnCity. BossAppearWindow compares against GameStage.MainCity. CombatMgr registers its OnReturnCity handler under SendType.ReturnCity. The main window has to use the same members, or it breaks the build or ends up listening on channels nobody posts to.

The return-to-city path matters most. ReturnCityMainWindow should send SendType.ReturnCity, since that is where CombatMgr.OnReturnCity listens. The old ST_OpenCityWindow name is probably not wired to that handler, so using ReturnCity keeps the main window consistent with the guild and boss screens. The AppStore score request goes through c2g.make_C1050_AppStoreScoreRequest. I qualify it where it is called rather than add a using directive at the top. That keeps the client-to-server builder clearly separate from any similarly named type in other namespaces, and it leaves the rest of the file's imports alone.

For the window messages I map each one to its new member by meaning:
- UpdateTaskCount for tasks
- UpdateUniformItem for items
- UpdateActivityCount for activity counts (the same member the guild stage uses)
- UpdateBossLevel
- UpdateChampionshipEntry
- UpdateHappySeven
- ShopMarketUpdate
- OpenVipUpgrade
- UpdataGuardianInfo
- WindowClose for the close listener

The spelling of UpdataGuardianInfo looks odd, but I take the member as it is defined rather than renaming it here. Other entries keep their names: WM_UnlockFunction, WM_Friend, WM_Achivement, WM_Guide and WM_ChampionshipReward. I still need to confirm they exist under those names in the current enum.

The main edge case is that registration and unregistration must stay symmetric. If I rename a member in the open path but not in the close path, the handler stays attached after the window closes. That leaks callbacks into a dead window. So every rename in the open block gets the same rename in the close block, while the WM_Friend entry under the jpFriendActionRemind guard keeps its name in both. The WindowClose listener is registered during prefab setup. I need to check where its matching unregister lives, if there is one, and rename that too.

Other places that post these messages also need a look. Any sender still using the old names has to switch, or the main window's new subscriptions will sit idle. The main candidates are the task, item, activity, boss-level, shop-market, VIP, guardian and happy-seven producers. The first-buy check only changes which GameStage member it compares against. The condition's structure and the other three terms stay exactly the same.

A test should check these things:
- After the main window opens, posting UpdateTaskCount, UpdateActivityCount and UpdateBossLevel reaches the matching handlers.
- After the window closes, those same posts no longer reach it.
- ReturnCityMainWindow ends up in CombatMgr's ReturnCity handler.
- The first-buy tip only opens when GameScene equals GameStage.MainCity.
- The project builds with no remaining references to the old enum members in this window.